In the memory check, the variable holding the commit already in use is named as if it were the available amount. That misleads anyone reading or changing the promised-memory calculation. The name should say what the value is, and the warning's behaviour must stay exactly the same.

MemoryCheck computes the commit in use as fileMiB, the commit limit, minus AvailPageFile shifted to MiB. The comment above it says this too. But the result is stored in availableMiB, which names the opposite quantity. Then promisedMiB subtracts it from ramMiB plus maximumMiB. With the current name, that reads as subtracting what is free, which looks like a sign error. Someone could "fix" it and break the check. Renaming the variable to inUseMiB makes the name match the comment and the formula. I prefer this to flipping the calculation to use the available amount directly, because that would change the result.

This is only a rename, so the arithmetic, the comparison against NeededMiB, and the page-file-off branch below 256 stay the same. Any other places that use the name still need a look. A test should pin the worked example from the comments: 16384 MiB RAM, a 20480 MiB commit limit and 8192 MiB in use give 12288 promised. That is under 13248, so the warning still appears.